The sprite-loading helper on Module_ThisGame is spelled "getSpriteFromSigle", and every caller repeats the typo. StageMain picks the stage backdrop with it, and the event scenes, GameEvents and the select-map button use it too. The misspelling makes the helper hard to find and invites new code to copy it. Other names nearby have the same kind of slip, such as circleObjcetName, chanegeAdditionalButton and setBUttonGraphics. I want the helper called by its correct spelling everywhere, with no change to which sprites load or when.

In StageMain the background setup checks rumiaStageNum. Stages 30 and 40 get bg2, 55 to 59 get bg3, 60 to 64 get bg4 and 65 to 74 get bg5. Each branch fetches the "Stage_BackGround" SpriteRenderer and assigns a sprite loaded through Module_ThisGame.getSpriteFromSigle. Every other stage keeps the backdrop already set in the scene. None of that logic is wrong. The only problem is the misspelled helper name, which the rest of the project now calls getSpriteFromSingle.

The fix for this file is to switch all four calls to getSpriteFromSingle and leave the paths "Sprites/Stage/bg2" through "bg5", the ranges and the renderer name untouched. I'm not keeping the old name as a forwarding alias. A deprecated wrapper would leave the typo around to be copied, and a straight rename lets the compiler point at every caller I miss.

The rename has to reach every call site together. That covers the Stage004/005/006 event scenes, GameEvents, SelectMap_GoToNextStage and probably others, and I still need to search the whole project for any remaining uses. Because the method is called from compiled code, a missed caller fails to build rather than misbehaving. Unity serialization isn't involved for a static helper, but renamed public methods like changeAdditionalButton need a check for inspector or SendMessage references by string. A test should confirm the backdrop sprite for a sample stage in each range, plus one stage outside all of them, matches what it was before.